In the user setup form's permission tree, checking a group grants the user that group's permissions, but nothing guards that unchecking the group takes them back. The user's "Live" permission node should go from unchecked and DISABLE to checked at PTZ when the group is checked, and return to unchecked and DISABLE when it is unchecked. This round trip needs a regression test so a silent keep-the-grant bug cannot slip through.

The UserForm hosts a TreeViewUM named "treeViewUM" whose nodes are TreeNodeUM instances. A GROUP node carries child PERMISSION_GROUP nodes that describe what the group grants. A top-level PERMISSION_GROUP node with the same name represents the user's own setting. Checking the group probably propagates each child's privilege onto the matching top-level node. The reverse path, unchecking, is what I want to pin down, because a one-way propagation would leave the user holding PTZ after leaving the group. I still need to confirm how the form handles uncheck. If it fails, the propagation code needs fixing rather than the test.

I'm adding a test next to the existing form tests. It builds a minimal tree by hand: an "Operators" group with a "Live" child at PTZ, and a top-level "Live" node starting unchecked at DISABLE, with the allowed mask covering DISABLE, VIEW and PTZ. The test does not load real data. It toggles group.Checked directly, so it exercises whatever check handler the form wires up. It asserts Checked and NodePrivilege together after each toggle, so a half-restored state still fails. The key case is that unchecking returns the node to exactly DISABLE and unchecked.